The main tab page builds its menu and its row cards through separate template-loader objects. Each one is handed an array of parent references and a root pointer. This is awkward to follow and splits the page's layout across several places. The page also declares its own constructor even though construction belongs in one place, and several files carry stale using directives. In at least one row, the cards do not get their own name scope, so the size handling cannot find a card's avatar and labels and does not adjust them. I want every row's card templates to come from the page itself, to behave the same way, and to resize correctly.

Today `InitializeComponent` sets up the menu list and five horizontal `SfListView` rows: fila cero, primera, segunda, tercera and cuarta. Each one gets its `ItemTemplate` from a helper object (`MenuItemTemplate`, `FilaCeroItemTemplate`, `PrimeraFilaItemTemplate` and so on). The page fills in `parentValues` with the list, its container, the parent layout and `this`, and sets `root = this`. For the rows, it then passes that object's `LoadDataTemplate` as a `Func<object>` into `ConfigurarListaNucleos`, which wraps it in a `new DataTemplate`. The templates never need those parent arrays if they are built inside the page, because they can reach the page's fields and bindings directly. The arrays only add indirection and a coupling to element order that nothing checks.

I will build the templates as members of the page, probably kept in another part of the partial class alongside the existing card-building code. The menu and the cuarta and tercera rows get factory members that return a ready `DataTemplate`. For fila cero, primera and segunda, I will pass the page's load methods straight into `new DataTemplate`. As a result, `ConfigurarListaNucleos` takes a `DataTemplate` rather than a `Func<object>` and just assigns it. That is simpler than keeping the `Func` signature and wrapping factories that already return templates, and it lets each row choose how its template is produced. I considered keeping the helper classes and only dropping `parentValues`. But they would still need `root` to reach the page, so moving the code into the page is the cleaner path.

The explicit `public TabPage()` that only calls `InitializeComponent` goes away. Probably another part of the partial class owns construction, and it also needs to set up things like the binding context. Two parameterless constructors would not compile. I still need to confirm that the remaining constructor calls `InitializeComponent` exactly once, or the page would come up empty.

The resize bug sits in the card-building code for one row. Its card does not register a `NameScope`, but the size handler looks up `ImgAvatar`, `LbRelacionFamiliar` and `LbNombreCompleto` by name. Without a per-card scope, `FindByName` either finds nothing or resolves against the wrong scope. I will give that card its own `NameScope` via `NameScope.SetNameScope` and register the card under `nombreFila`, along with the avatar and both labels, the same way the other rows' cards do. This needs `Xamarin.Forms.Internals` for `INameScope`. Once the helper classes are gone, several usings in other files become dead. These include `ViewModels.Directorio`, `Commands`, `Views.Extended`, `CustomRenderers` and `Services.Interface`, and I will remove them. I should check that nothing else in those files still uses types from those namespaces.

Edge cases: each list must get its own `DataTemplate` instance, or at least a template whose load method creates fresh views on every call. Sharing one view tree across items would break the lists. The template code will capture the page, and this is fine because the templates live exactly as long as the page. Everything else in `ConfigurarListaNucleos` is untouched: the `SeleccionarNucleoCommand` binding, dynamic-height auto-fit, horizontal orientation, selection colour and multiple selection mode.

A test should construct the page with its view model and check that the menu and all five rows render items. It should also check that each row's item command still fires. For every row, including the one that gains a name scope, it should resolve `ImgAvatar`, `LbRelacionFamiliar` and `LbNombreCompleto` through `FindByName` on a generated card, and confirm that a size change actually adjusts them.